When several armour models are loaded at once, each model's data can bind to another model's gun, so hiding the gun on one tank may affect the wrong one. Each model should control only its own gun. Recolouring armour should also cover gun plates, and recolouring tracks should not fail when a model has no tracks.

Right now the model data component looks up its gun with GameObject.FindGameObjectWithTag("gun"), which searches the whole scene. The existing comment already admits that any one gun may come back once several models are loaded. So HideGun on the second IS-3 could hide the first one's gun. I'll scope the search to this model by walking GetComponentsInChildren<ArmorGroupData>() and taking the group whose tag is "gun". If none is found, gunGO stays null and the existing error log still fires. If more than one matches, the last one wins, which I'll accept for now. A test should instantiate two models, hide one gun and check that the other's renderer is still enabled.

In the grouping switch, "gun" groups currently go only into gunN. They share the armour palette, so I'll also add them to armorN so RecolorArmor reaches them. RecolorTracks loops over track without checking it, so I'll return early when track is null. A test should also check that unshading never-shaded plates leaves the printed scene unchanged.